Depth-stencil view records compute the size of their captured descriptor from a fresh default D3D11_DEPTH_STENCIL_VIEW_DESC rather than from the descriptor actually recorded. If the encoded size depends on contents, such as the view dimension, buffers come out the wrong size and records fail to round-trip. Sizing should reflect the real pDesc.

Both size getters in this file, the one for the GetDesc record and the one for the CreateDepthStencilView record, add the descriptor size when bpDescPtr is set. To get that size they build a new default D3D11_DEPTH_STENCIL_VIEW_DESC and read its EncodeSize. The comments admit that this ignores pDesc. That is only correct if every descriptor encodes to the same byte count, and I don't want sizing to rest on that assumption. The fix is to read pDesc.EncodeSize directly. It is inside the bpDescPtr guard, so pDesc should be set whenever it is used. The same pattern appears with D3D11_RENDER_TARGET_VIEW_DESC in other files (pDesc, ViewDesc), and those should get the same treatment.

A test should create a CreateDepthStencilView record with a non-default descriptor, for example the Texture2DArray dimension with D24_UNORM_S8_UINT. It should encode and load it back and check that Format, FirstArraySlice, ArraySize and ppDepthStencilView come out unchanged. That shows the size matches what the encoder writes.